The camera communication class leaks sockets. Reconnecting leaves the previous TcpClient open, and stopping skips cleanup when the link has already dropped. Log file names are also ambiguous, for example "2024111" could be Jan 11 or Nov 1, and they do not sort. Connections should be released reliably and log names should be unambiguous.

When connecting, the code takes a lock and assigns a fresh TcpClient, but it never closes the old one. Each reconnect therefore orphans a socket until finalization. The stop path closes TcpClient.Client and TcpClient only while Connected is true. Connected reflects the last I/O state, so a dropped or half-open link is never closed. I'll close any existing client inside the lock before replacing it, using a null-conditional call so the first connect still works. In stop I'll drop the Connected condition and keep the null checks on TcpClient and its Client. Closing an already-closed client should be harmless, but the surrounding try probably covers any exception anyway.

For AddLog, concatenating Year, Month and Day with no padding gives variable-width, ambiguous names. DateTime.Now.ToString("yyyyMMdd") fixes the width. Older logs keep their existing names. A test should check that a single-digit month and day produce zero-padded names, and that repeated connect or stop calls leave no open sockets.